Every call site that routes an RPC through the owner check in `OwnerRouted` has to spell out both the terrain line-check and hand-off flags, even though most callers want the same values. That is noisy and invites mistakes. Callers should be able to give only source, target and range and get the usual behaviour.

Right now `OwnerRouted` takes `lineCheck` and `allowHandOff` as required bools. The doc comment says `lineCheck` adds a "no terrain between them" requirement and `allowHandOff` lets a non-owner sender through when the target isn't a player and both the source and the sender are within range of it. My reading is that most RPCs want no terrain check and do want hand-off, and every caller currently repeats that pair. I'm making both parameters optional, with `lineCheck` defaulting to false and `allowHandOff` defaulting to true. That keeps existing explicit calls compiling with identical behaviour. I'm not adding overloads, because they would double the entry points for no gain.

The caveat is that positional literals like `true, false` are now easier to misread. Callers that differ from the defaults should probably use named arguments. The call sites elsewhere still need a look, so I can drop redundant arguments where they match the defaults. A test should confirm that calling with only the range gives the same result as passing false and true explicitly. It should cover a non-owner sender near a non-player target, which is accepted, and a sender out of range, which is rejected.